The forms build their controls through several near-identical placement helpers. Some files carry their own copies, and each has a different parameter order and different defaults for width and height. One consistent way to lay out controls and buttons is wanted, so that layout code reads the same everywhere and the copies stop drifting apart.

In this member-management helper, Row creates a Label and sets its bounds by hand, then calls SetBounds on the control and adds it. Info does its own Location and Controls.Add. Btn here builds a MetroButton with its own (text, x, y, click) argument order. Meanwhile a shared Put extension is being unified to take x, y, optional width and height, and text, where 0 or null leaves that value untouched. It also gets a Btn that returns a MetroButton and accepts either an EventHandler or an Action. So I rewrite Row and Info on top of f.Put and drop the local Btn.

The label in Row passes h = 0, so it keeps its default height, and its text goes through Put. Info passes no width, so AutoSize still governs it. Callers of the removed Btn use a different argument order, so they probably need updating to Btn(p, x, y, text, click). Other call sites that passed text in the old fifth slot also need the extra 0. A test should pin down that Row places the label at x, y + 4 and the control at x + 85, y with size 180×24.